In the album and media handling code of this form, many ArrayList variables are created empty and then immediately overwritten by the result of a helper such as BaseForm.GetAlbumInfo, GetMediaFiles or GetFiles, or by one of the album or media list fields. Each of those empty lists is built and thrown away unused. That is wasted allocation on a device where memory matters, and it makes the code look as if the empty list were needed. Please clean up these spots so each variable only ever holds the list it is really given, with no change to what the code does.

Throughout this form the same habit repeats. A local such as factory, factoryV, files or info is declared as a new System.Collections.ArrayList, and on the next line it is reassigned. Sometimes the new value comes from BaseForm.GetAlbumInfo(sType). Elsewhere it comes from BaseForm.GetMediaFiles(album.Path) or from BaseForm.GetFiles(info.Path, MediaType.Audio/Picture/Video). The delete and copy paths do the same thing, replacing info with one of colAlbumList, colSelAlbumList, colMediaList or colSelMediaList. In every case the freshly built list is never read before it is replaced. It only becomes garbage.

The cleanup is to remove those dead allocations without touching behaviour. Where declaration and assignment sit on adjacent lines, I fold them into one initialized declaration. Inside the two foreach loops that refill factory from GetMediaFiles and then call colMediaList.AddRange, I drop the extra new ArrayList() line and keep the assignment. factory was already declared earlier by the GetAlbumInfo call, so reusing it is fine.

The info variables in the delete and copy blocks need a different treatment. They are set by an if/else on isAll, so I cannot simply collapse them into one line. One option is a conditional expression. I'd rather keep the if/else as it is and declare info without an initializer, which is smaller and easier to read. C# definite assignment is satisfied because both branches assign info before the foreach or info.Count reads it. So leaving it uninitialized compiles, and it states the intent more honestly than a placeholder list does.

I need to check the edge cases. If a helper such as GetFiles or GetMediaFiles could return null, then factory.Count or AddRange would throw. The old code had the same exposure, though, because the empty list was overwritten before use anyway. Nothing about null handling changes. I still want to glance at those helpers in BaseForm to confirm they return an empty list rather than null, but that concern exists either way. The same reasoning covers the isAll branches: info ends up pointing at the same field list as before, so iteration and the total count are unchanged. The comment about rounding up the page count from numAlbums stays accurate, since numAlbums still comes from factory.Count on the GetAlbumInfo result.

No other files need to change. The helper signatures stay the same, and every edit is local to one variable. Variable names stay as they are, including factoryV, so the rest of each method reads exactly as before. I will keep the tab-separated single-line if statements in their existing style to keep the edit narrow.

Since this is a pure refactor, a test should pin down that behaviour is identical. Album enumeration for a given sType should give the same numAlbums and page count. The combined media list built from selected or all albums should contain the same entries in the same order. The slideshow path should fill arrAudio with all audio, and fill arrGraphic with each folder's pictures before that folder's videos. The delete and copy operations should act on colAlbumList/colMediaList when isAll is true and on the selected lists otherwise. A test of the userdisk path should confirm its contents are deleted while the directory itself remains.